When the support friend list holds more than the maximum (50), trimming throws away the friends who are ready to help right now and keeps the ones still on cooldown. The trim should drop cooling-down friends first, so the ready helpers stay selectable.

When `m_helpfriends.Count` exceeds `MaxSupport`, the loop walks the list and removes entries where `isTakeFriend(i64PID)` is true. The comment reads that as "refresh time is zero", meaning the friend is available. It steps the index back after each `RemoveAt` and stops once the count is at or below `MaxSupport`. So the trim deletes only friends a player can pick. Cooldown entries survive even when that leaves the list over 50. That is backwards.

The fix is to negate the condition so removal targets `!isTakeFriend`. I leave the `i--` step and the early break alone, because they already handle the shifting index and the cap correctly. One edge case stays: if there are fewer cooling-down friends than the overflow, the list stays above 50 and every ready friend is kept. The comment has to be rewritten to match. A test should take more than 50 friends, some ready and some on cooldown. It should check that ready friends are never removed, that removal stops at 50, and that two adjacent cooling entries are both examined.